When an Amiga icon is converted through the command-line start with the save dialog auto-accepted, the output should be byte-for-byte the same as the input. The icon's header and highlight image have to survive the round trip; otherwise simple conversions silently degrade icons.

The start path (Start.Run with a format name, input and output paths, plus --dialog and --accept) loads a document and saves it through the format's save widget. For an Amiga icon, the save widget has Keep options for things like the icon header and the highlight image. The test comment states these are ticked by default, so accepting the dialog unchanged should write back exactly the icon that was loaded. I need to confirm that the loaded header and highlight image data actually reach the save step when the dialog is accepted. If they don't, the saved icon will lose them or get regenerated defaults.

The fix probably belongs where the loaded icon's metadata is carried into the save token the dialog builds, and I still need to look at which side drops it. The test should save a two-layer icon with IconType=Project and Stacksize=8192, then convert it through Start.Run with --dialog --accept. It should assert a zero exit code and identical bytes, since this is the strictest check that nothing is lost.